Payments with a "LOGID|" transaction reference come out with the wrong sequence: its first character is lost. A payment with no transaction number at all also breaks processing of the whole set. Both places that read these references should parse them correctly, and payments with no transaction number should simply be skipped.

In the payment set selector, I copy `p.TransactionNumber` into `transactionNumber` but still call `StartsWith` on the property. A null transaction number therefore throws instead of taking the null-return path that the `HasValue` filter already handles. I'll test the local for null first and use it in both checks. The other bug is the offset. The prefix "LOGID|" is six characters, but the code takes `Substring(7)`, so the first character of the sequence is dropped. A bare "LOGID|" even throws, because the start index is past the end. With 6, a bare prefix yields one empty part and hits the existing `parts.Length != 2` path. In the selector that means it is skipped, and in the second method it returns `PaymentProcessorResult.Failed`.

The second method repeats the same parsing, so it has to change to 6 as well, or the two would disagree. That method does not null-check `payment.TransactionNumber`. It is probably only reached for payments that already passed the prefix check, but that still needs a look. I could derive the offset from the prefix's length instead of a literal. I'll keep the literal to match the existing style. Tests should pin down that "LOGID|123|ABC" yields sequence 123 rather than 23, that a null transaction number is skipped without throwing, and that a malformed reference is skipped in one path but fails in the other.